When NeutralSkill49 is removed, the player's dash distance stays at its boosted value, so the bonus from the skill lingers after it is gone. Removing the skill should give back the dash distance the player had before, just as contact damage is already restored.

On activation the skill reads the current dash distance from player.GetDashStats(). It calls SetDashDistance with that value plus dashIncPerc percent of it. It also lowers contact damage by 100 and subscribes to the dash events. RemoveAnyActiveRef destroys the spikes and reverses the contact damage with ReduceContactDamage(-100), but nothing reverses the dash distance. The bonus therefore lives on after removal, and it compounds if the skill is picked up again.

I'll store the absolute increase as a field when it is applied, then subtract that same amount from whatever the current dash distance is on removal. Resetting to a saved original distance would wipe out changes other skills made in between. Recomputing the percentage from the current distance would drift. A test should apply the skill, remove it, and check the distance returns to its original value, including when another modifier changes the distance in between.